The parsed parameter signature of a Parametric Block Definition is exposed as a property called `Definition`. That name appears on `DefinitionRecord` and also on the solver's document wrapper. Call sites end up reading `definition.Definition` or `record.Definition`, which are confusing. The property should be named for what it actually holds, the signature, everywhere it is used. The stored document format must stay unchanged.

`DefinitionRecord` carries a nullable `DefinitionSignature` under the name `Definition`. `ToDictionary` writes it under the "definition" key through `SignatureIO.ToDictionary`, and the reader restores it from that same key. Because the record is itself a definition, code like `SignatureOf(DefinitionRecord definition)` ends up checking and assigning `definition.Definition`, which reads as a tautology and hides the fact that this is a lazily cached signature. I will rename the property to `Signature` on `DefinitionRecord` and on `DefinitionDocument` so the two types agree.

The serialized key "definition" stays as it is. Renaming it would break records already embedded in documents, and the only goal here is clearer C# naming. The rename is mechanical, but every consumer must follow: the engine's import, `SignatureOf`, the variant recovery path, the import command, the UI detail pane, the solver's inspect path and the test helper. While I'm in the engine, `confinedKey` is an unclear name for the negative-cache key, so I'll call it `cacheKey`. A round-trip test should pin down that a record with a signature serializes to the "definition" key and reads back into `Signature`.